The URL display-path converter and the two "trimmed" visibility converters should do their real forward conversion. A node's URL should display with escaped characters decoded. A tooltip or extra item should appear only when a text block or list-view item actually cuts its content short.

Each of the three classes implements IValueConverter. In this file each one holds a ConvertBack that, per the shared summary, always throws NotSupportedException, since they are one-way. I want the forward Convert logic kept apart from that boilerplate, so I am making each class partial and putting Convert in a companion file in the same namespace. The class names stay the same, so XAML resources that reference them probably need no change, though that is worth a quick look. The two trimmed converters want identical logic, so I am sharing one internal helper rather than copying it into each class.

The URL converter decodes with Uri.UnescapeDataString and passes non-string values through untouched. The helper returns Collapsed for a null or non-FrameworkElement value. Otherwise it measures the element at infinite size and returns Visible only when DesiredSize.Width exceeds ActualWidth. A not-yet-laid-out element has ActualWidth 0, so it would probably read as Visible. Tests should pin down escaped-to-plain decoding, non-string passthrough, null giving Collapsed, and wide versus narrow elements.